The BlazeWrapper code in Janus.Crestron.Blaze.PowerZone is full of casts that do nothing. String arguments are cast to object before string.Format. The SimplSharpString inputs are cast to object before ToString. This clutter makes the connection-sharing logic in Initialize and Dispose harder to read and review. I want these redundant casts gone so the code reads as ordinary C#. Everything observable must stay exactly as it is: the "address:port" instance key, every debug message, and how debug commands are split. Nearby files should get the same tidy-up.

Right now Initialize turns the incoming SimplSharpString into a string with ((object)ipAddress).ToString(). It then builds _instanceId with string.Format("{0}:{1}", (object)_ipAddress, (object)_port). Every DBG.d message in Initialize and Dispose passes (object)_instanceId into string.Format. The debug-command path does the same with ((object)cmdString).ToString().Split(';'). None of these casts changes which value reaches the format call. The single-argument and two-argument string.Format overloads already take object parameters, so a string passes as is and the ushort _port gets boxed implicitly. The casts only add noise around code whose sharing and reference-count rules are already subtle.

The one place I want to be careful is ToString on SimplSharpString. Going through object still dispatches virtually, so if that type overrides ToString the result is identical with or without the cast. If it instead hid ToString with a new member, dropping the cast would call a different method. I need to confirm it is a plain override before I remove the cast in Initialize and in the command parser. It very probably is, since both call sites rely on getting the actual text.

I'll simply delete the casts rather than go further, for example by switching to string interpolation or restructuring the logging. A bigger rewrite would make the review harder and risk changing message text that someone may grep logs for. The goal is pure readability with identical output. The instance key format, the order of the registry lookup under _instances.Acquire(), the subscribed comparison that stops handlers being added twice, and the connect-versus-request-state branch on flag all stay untouched.

The same kind of tidy-up belongs in the neighbouring files. In the PlatformSolution driver, the (int) casts on the value passed to _tryAddPairedExtensionDevices go away, as does the (ABasicDriver) cast before Dispose on each paired extension. An unused exception variable in the catch that logs an already-registered device gets dropped. I need to check that args.Value and MixCount are really already int and that Extension exposes Dispose directly, so that removing those casts is also a no-op. In the time-formatting helper in Janus.Utils, the temporary local holding the conditional result can become a direct return, keeping the M:SS versus H:MM:SS split at one hour.

A test should pin down that Initialize with an address and port produces the same "address:port" key as before. Two wrappers on the same address and port must still share one Blaze instance, and a different port must still get its own. The debug command string must still split on ';' and then on single spaces. The DBG.d messages should come out character for character as they do today. For the time helper, 75, 3725 and 90000 seconds should still give "1:15", "1:02:05" and "25:00:00".